Tests that need a game in progress have no short way to reach the dungeon. Each one would have to repeat the start flow by hand: privacy notice, title, difficulty and job, decide, the loading screen. They also have no easy handle on the player. I want one call that starts a fresh run with a chosen difficulty and job, plus simple access to the live player and the managers, so that run tests stay short and readable.

Today the Play helper can start the game, tap paths and report the active scene name through Scene, but getting into a run means spelling out every tap. The privacy window appears only on a first start, so a naive sequence breaks when the saved data already accepted it. I'll add NewRun with defaults of Normal and Warrior and an optional dataPath passed to Start. That lets a test seed a save directory, for example an old Continue.dat, before the run begins. NewRun taps OK only when Scene is "privacy". It asserts "gamestart" after Decide, waits a second after Start, and then asserts "main scene", so a broken flow fails at the step that broke.

Managers<T> finds the "Managers" object, which the main scene builder creates, and fetches a component from it. Player goes through PlayerManager.GetPlayer. Tests should pin down the starting stats for a job and that the continue save is cleared. They should also check that Hard and Tourist stay off until a clear is recorded.